In the life studies hall (and the maths hall), choosing a grade that has no course group keeps showing the previous grade's lessons, so a student can open a lesson from the wrong grade. Usage history also records a hardcoded hall name rather than the hall the scene is configured for. Both should reflect the actual selection.

Right now, when MainData.GetCourseGroup(classCode) returns null, the method logs "查無資料" and returns early. It never touches animationCode or maxPage, so the buttons still list lessons from the group chosen before. A grade missing from the catalogue therefore shows a stale lesson list that can still be played. The fix is to clear animationCode and set maxPage to 0 before that return, so the page shows no lessons. I also want the comment to describe this new behaviour. Skipping the early return and going through the normal clear-buffer path would not work, because that path expects a list and would hit the null. The same pattern exists in the maths hall, so it needs the same fix.

The usage-history call hardcodes "生活館" as the hall name. If the scene's inspector subject is set to a different hall, the record is wrong. I'll pass subjectString instead. It probably comes from the subject field, but I still need to check how it is set in Start.

A test should remove one grade's group from the catalogue, choose that grade, turn the page and assert that ClassBtn[0] is inactive. Then it should set subject, call Start, play a lesson and check that the last usage record contains the configured hall name.